When a popup is closed without the player making a choice, the caller's callback is never invoked, so whatever waits on it, such as a running action or cutscene step, can hang. Every popup opened with a callback should report back exactly once, and a choiceless close should report "no choice".

Today `OpenPopup` just stores the caller's callback in `_callback`. Paths that end in a choice presumably invoke it. A plain `CloseWindow` inherited from `UIBaseWindow` never touches it, so the caller is silently dropped. The obvious fix is to override `CloseWindow` and report `default(PopupCallbackParameters)`, which I expect carries `PopupCallbackType.None`. But choice paths probably close the window too, and that would fire the callback a second time. Instead of editing every choice path to null `_callback` after use, I wrap the callback in `OpenPopup` with a `reported` flag, so the first report wins wherever it comes from. A null callback stays null, and each new `OpenPopup` gets a fresh flag.

In the override I take `_callback`, clear it, and call `base.CloseWindow()`. Only then do I invoke it through `EventHelper.SafeCall`, so the listener sees a closed window and a throwing listener does not break the close. I still need to check that `SafeCall` tolerates null. Tests should show that a choiceless close reports `None` once, and that a choice followed by a close reports only the choice.